The ribbon and main-window handlers still call the central event hub and the shell selection manager by their older method names. The hub's API is being renamed across the application, so this code no longer lines up with it. Examples are the calls that connect, disconnect, read or set the selection, raise action-tab commands, save a document and refresh the view. Every call should use the hub's current API. The behaviour must stay exactly the same: the same buttons raise the same events, with the same arguments, in the same order.

Right now this form talks to EventHub.Hub through names like RaiseConnect, RaiseDisconnect, RaiseActionsTabCommand, RaiseActionItemChecked, RaiseResolveSelection, RaiseConnectionEstablished, RaiseViewCommand and RaiseDocumentAction. It reads the selection with ShellSelectionManager.GetSelectedObjects and sets it with SelectObject. It also hands UI work to TextEditHelper.InvokeOnUiThread. The other files moving in step show the hub's surface being renamed everywhere. The selection setter becomes SelectItem and view refresh becomes RaiseViewCommandOf, and document and logging calls get new names too. Unless this form follows, it stops building against the hub.

The need is naming consistency, not a fault in the logic, so I treat this as a pure rename. Each old call maps to exactly one new one. GetSelectedObjects becomes GetSelection. SelectObject becomes SelectItem. RaiseConnect with a ConnectionEventArgs becomes RaiseConnectConnections, and RaiseDisconnect with a list becomes RaiseDisconnectConnections. RaiseActionsTabCommand becomes RaiseActionItemEvents, and the checked-toggle path uses RaiseActionItemEventsForCommand. Folder expansion goes through RaiseQueryNavTreeFolderContent. The connected notification becomes RaiseConnectionStateChangedForConnection, and RaiseViewCommand becomes RaiseViewCommandOf. The lockdown save path calls RaiseFileCommandForDocument with DocumentAction.Save in place of SaveThisDocument. The UI marshal becomes InvokeIfRequired. I could add forwarding wrappers under the old names in the hub so this file needn't change. That would leave two vocabularies for one set of events, and the sibling files are already switching over, so I update the call sites directly.

Since only names move, I keep every argument, every null check and the order of operations exactly as they are. In the checked-toggle path, pluginCommand.IsChecked is flipped before the event is raised and before ShowActionsForObjects runs, and that order stays. In the popup paths, the location is still computed from e.Link.ScreenBounds, and the no-link branch still omits it. In the folder-connect path, the SelectionEventArgs object is passed to the query and SelectedObjects is read back from that same object afterwards. So the new query method must keep filling in the caller's args rather than returning a fresh list. I need to confirm that in the hub.

A few renames carry meaning I want to check rather than assume. DocumentAction.SaveThisDocument becoming DocumentAction.Save is an enum change. The handler should still treat it as "save this specific document," because the lockdown code re-reads IsModified right after and relies on the save having run synchronously. RaiseConnectionStateChangedForConnection has a broader-sounding name than "established," so listeners that only expected connect events probably need a look. InvokeIfRequired may run the delegate inline when already on the UI thread, where the old name suggested always marshalling. HandleAdHocDisconnect should be fine either way, but it is worth a glance.

Beyond this form, everything that defines or subscribes to these hub events has to agree on the new names. The unseen hub class is the main one, plus any plugin code that calls GetSelection, SelectItem or the action-item raisers. I'll search the solution for each old identifier so nothing is left calling a member that no longer exists.

Tests should pin down behaviour, not names. The Connect button raises the connect event with the current selection and the "Connect" command id, and Disconnect passes the same selection. Connect All in Folder expands the folder through the query and connects only the resulting connections. Disconnect All in Folder raises disconnect and reselects the folder only when something was disconnected. Toggling a checkable action flips IsChecked once and raises the item event for that command id. In lockdown, a declined or failed save still blocks the switch.